When the input type is switched in this editor, the panel rebuild misbehaves. Leftover property editors from the previous type are not cleared correctly, and freshly created models may not get their initial value. Switching types should always leave a clean, correctly initialized panel.

RemoveRange takes a start index and a count, but the present code passes ContentPanel.Children.Count - 1 as the count. When OriginalPanelChildrenCount is greater than 1, that count runs past the end of the collection. This probably throws, or at least fails to remove exactly the dynamically added editors. The right count is Children.Count - OriginalPanelChildrenCount, which removes everything after the original children and nothing else. The existing guard (Count > OriginalPanelChildrenCount) keeps that count positive. The edge cases a test should pin down are an OriginalPanelChildrenCount of 0 or 1 and repeated type switches. Both should leave exactly the original children plus the new property editors.

The other problem is that a freshly created _model gets InputControl set and then calls UpdateValue(). I want that path to signal an initial or forced update, so I pass true. This means UpdateValue needs a boolean parameter, and I still need to look at what that flag should skip or force inside it. Other callers probably keep the default behaviour.